Several Korean localizer classes in this localization file are also defined in 039_Localization/src/Localization.cs. When both files compile into the same namespace, the duplicate type definitions break the build. I want each type to come from one source, without deleting the local text.

This file declares KoTreeLocalizer, KoGridLocalizer and KoGridResLocalizer in the Localization namespace. The same classes are built from 039_Localization/src/Localization.cs. Once both end up in one compilation, C# rejects a second definition of a type in the same namespace. Deleting the classes here would lose the text, which may still be worth comparing. Instead I wrap each duplicate in a conditional block on DUPLICATE_COPY. Each block carries a comment naming the file that provides the type. This is the same pattern used for MenuLocalizer, LocalizerUtil and the other duplicates across the solution, so one convention covers everything.

KoTreeListResLocalizer is not one of the classes I am excluding here, so it stays compiled. That does need a look, because another localization file is excluding its own KoTreeListResLocalizer and naming 064_Localization/src/LocalizerUtil.cs as the source. I need to confirm that the definition in that file and this one do not both end up in the same build. The main check is a clean build with DUPLICATE_COPY undefined: the Korean grid and tree strings should still come from the single remaining definitions.